Claim and distance requests sent to the web robot break whenever a member's name or an address contains an apostrophe or ampersand, for example "O'Neil & Able" or "Athens & Clarke". The request XML comes out malformed, and the robot cannot read it back. These characters are common in real names and places, so such requests must round-trip intact. The robot side also ignores the number of units on a received claim, so that value is lost. The wanted outcome is that every text field and the units survive the trip unchanged.

Right now CreateClaimsRequest builds its RequestXml with one big string.Format. Each attribute is wrapped in single quotes, and memberID_, lastName_, firstName_, providerId_, leveltext_ and the rest go in raw. A last name like O'Neil ends the attribute early, and a bare & is not legal XML. DistanceRequest has the same problem with source_ and dest_. On the reading side, ParseRequest pulls each field with xmlReader.GetAttribute. It reads amount and the codes but never reads "units", so units_ on a received request keeps its default even though the sender writes units='{18}'.

I plan to escape each free-text value with SecurityElement.Escape as it goes into the format arguments. It handles &, <, >, " and ', so the single-quoted attributes stay well formed. The reader needs no change for this, because XmlReader.GetAttribute already turns entities back into plain text. I could rewrite both builders to use XmlWriter, but that means restructuring templates that work fine apart from quoting. Escaping the arguments keeps the current layout and touches only the inputs. I will not escape the dates, which go through DTime.ToMMddyyyy, and I will leave units_ alone since it is numeric. amount_ and sex_ I also leave unescaped; they are probably always plain numeric or code text, but that is worth a check. The diagnosis strings get escaped too. Entries that contain a space are still skipped, as they are today.

For units I will call uint.TryParse on the "units" attribute inside ParseRequest. If the attribute is missing or not a number, TryParse sets units_ to 0 instead of throwing, which is acceptable for older requests that lack it.

The claim test should send "O'Neil & Able" and check that LastName comes back exactly. It should also check that units_ comes back as 12u. There is probably no public accessor for units_, so the test reads the private field by reflection. The existing check that diagnosis1='250.00' diagnosis3='401.9' appears in RequestXml should still hold, since those values contain nothing to escape. The distance test should use "5 O'Hara St" and "Athens & Clarke", check Source and Dest after the round trip, and then check that saving twice leaves one row in distances. The SQL literal in that count query needs the apostrophe doubled. I still need to look at how DistanceRequest.Save writes address1, to be sure it copes with the apostrophe.